Several connectors are hard to read. Positional tuple accessors like Item1 and Item2 hide what the values are, temporaries exist only to be taken apart on the next line, and some local names are cryptic. I want clearer names throughout, with no change in behaviour.

In GeminiConnector, the _path field builds its two-item array from found.Item1 and found.Item2. The summary comment says these are the command and its first argument, but the code never says so. I want to read them as found.Node and found.Launcher. For that to compile, the tuple returned by AgentLocator.Gemini has to declare those element names, so I still need to check that declaration and probably name its elements there. The order matters: Cli reads the array back by position, so Node stays first and Launcher second. Separately, the result of CliRunner.RunAsync is stored in onCli and then deconstructed into exit, output and errors. I can deconstruct it directly.

For consistency I am doing the same in other files. In CodexConnector, event_ becomes line, the wait helper becomes Rpc, and the taker array is passed straight into AddRange. In TokenUsage, N becomes SumOf. None of this should change behaviour. The existing tests should pass unchanged. A test that pins the Gemini array order, node first and launcher second, would catch any mistake made while renaming.